When the flying-money effect is triggered again before the previous one has finished, the earlier coin copy never completes its animation. It stops after rising, never flies to the final position, and is never faded out or destroyed, so stray copies stay on screen and pile up with repeated rewards. Every copy that gets spawned should play the full sequence of rising, flying to the target and fading, and then be removed, however quickly the triggers follow one another. This must also hold while the game is paused.

The FlyingMoney component keeps the current copy in the `_targetObj` field. PlayAnim sets that copy up and tweens it upward, with Anim2 as the completion callback. Anim2 reparents `_targetObj` to the FinalPosition object and tweens it there, then calls Anim3. Anim3 fades the copy's CanvasGroup, adding one if it is missing, and destroys `_targetObj.gameObject` when the fade ends. Every step reads the field at the moment it runs, not the copy it started with. So when PlayAnim runs again mid-flight, the field already points at the newer copy. The older copy's callbacks then act on the wrong object, and the older copy is never faded or destroyed. The doc comment on Anim3 admits this.

I want each step to hold on to its own copy. The tidiest route would be to pass the transform into Anim2 and Anim3 as a parameter. But Anim3 is public and Anim2 may be too, so they could be wired up or called elsewhere, and changing their signatures would break those callers. That needs a look first. Instead I capture the copy in a local before each tween starts. The completion lambda sets `_targetObj` back to that copy and then calls the next step. This is safe because the assignment and the call run together, with nothing in between. The destroy callbacks in Anim3 run only after the fade has finished, so they must use the captured copy, not the field. I also need to update the Anim3 doc comment to match.

A test should call PlayAnim twice in quick succession, advance unscaled time past the full animTime, and assert that both copies are destroyed. The second call should not leave the first copy behind. It is worth checking both the FinalPosition path and the path without it.